The filter dialog's operator helper cannot be relied on: its placeholder basic and extended filters are not fully formed. Any use of the helper, such as asking how many values an operator takes or which operators an exist field offers, should work with complete placeholder filters.

Today DUMMY_BASIC_FILTER and DUMMY_EXT_FILTER are built by calling the constructors directly with only the ROW_FILTER variant tag. That probably leaves the filter payload unset, so anything that reads the dummy finds nothing where a basic or extended filter should be. Since they are static fields, they are built as soon as FilterOperationHelper is first touched, so even getNumArgs is exposed to this. I build each dummy through its create factory instead, with real contents. The basic dummy gets an empty id, a BasicFilterM whose field is a ref expression with an empty name and string type, no operator (FilterExprOpKindOption.createNone), FilterExprOpArgs.EMPTY, and DataValueArray.EMPTY. The extended dummy gets an empty id and ExtendedFilterM.create("").

This relies on DataType.createString returning a real object while statics are still being initialised. The CONST_* fields in DataType are declared but never given a value there, so I set them directly to new DataType(0) through new DataType(5). A test should call getNumArgs for between (2), string equal (1) and positive (0). It should also check that getOperationsForType on a boolean exist field returns exactly is-true and is-false, with no arguments for the second.